The restart test in the play tests copies the briefing-dismissal steps that `Scenes.PlayLevel` already does: subscribe to level start, wait for the objectives dialog, wait a moment, press Space, wait for the level to start. The two copies can drift apart. Tests that reach the briefing some other way, such as after restarting from the pause menu, should be able to start the level from it through the same shared helper, with a waiting time that suits them.

`PlayLevel` raises the level selection and switches to "GameScreen". Before that it hooks `EventManager.OnLevelStarted`, and it then finds the `GameObjectivesDialog` under `scene.UIRoot` and waits with `Host.StepUntil` for it to become active, using StepUntil's default timeout. Next it advances one second, presses Space, and waits up to 10 seconds for the start. The restart test repeats that second half by hand. It looks the dialog up by the path "GameScreen/ObjectivesDialog", checks `activeSelf` and waits 5 seconds. I'll split the second half of `PlayLevel` into its own public method on `Scenes` that takes the briefing wait in seconds. `PlayLevel` will call it with 30, and the restart test will call it with 5 after clicking ButtonRestart.

The shared method uses the typed `Find` and `activeInHierarchy`, not the test's path and `activeSelf`. That is probably fine as long as only one objectives dialog exists under UIRoot, but I should check that. `PlayLevel` gets an explicit 30-second wait in place of the default, so that needs a look too. The `started` subscription moves into the new method, which is still before the key press, so the start event can't be missed. The restart test should still pass, with the score reset to 1.